The test that checks exporting the journal to a missing folder shows one message swaps the global dialog hook by hand and restores it afterwards. That duplicates the dialog capture the test setup already gives. The test should use the shared capture instead, so it stays short and consistent with the others.

Right now ExportToAMissingFolderShowsItsMessage saves DialogUtils.Show and replaces it with a lambda that appends each text to a local list and returns DialogResult.OK. It then exports a Journal to a path under a fresh Guid folder that does not exist, and restores the original hook in a finally block. It asserts exactly one message was shown. This is probably the only test still doing its own hook swap, while Session.Shown already records shown dialog texts for the test run. Two parts of the suite replacing the same static could also trip over each other.

I plan to clear Session.Shown first, run the same export, and assert Session.Shown holds a single entry. Clearing matters because the capture is shared and earlier tests may have left entries in it. I still need to check that Session installs its hook before this test runs and answers OK the way the local lambda did. Once the local List is gone, the System.Collections.Generic using is no longer needed. The test should still pin down that exactly one message appears for the missing folder.